The system popup's graphic setup offers a low and a high sight setting, but nothing confirms that picking one visibly marks it as chosen and clears the other. A player choosing low sight should see exactly that option checked, and we want that covered.

The option test already opens UI/Popup_System and checks the tab list through fields such as m_OptionList and the colours in m_OptionListLabel. It never touches the Sight pair under m_GraphicSetupObjects, so a sight toggle that stops reacting, or leaves both options ticked, would go unnoticed. Elsewhere I am moving the suite towards asserting on what s.Show prints rather than on component fields, because a field can say one thing while the screen shows another. That includes the HUD fix where UpdateFuncCheck stops returning early while m_OpenPopup is still set, since ClosePopup calls it before clearing that field. This test should follow the same approach.

So, after the tab checks and before moving on to AccountTab, I click LowSight and then read both options back. LowSight must render "On [Check]" and HighSight must not. The negative half matters because the two are meant to exclude each other. Checking only LowSight would miss a toggle that forgets to clear its sibling. I don't assume which option is on by default. Clicking low probably changes the stored sight option too, but that still needs a look.